When a shipment address is passed directly as an object, its warehouse/customer consistency check only runs if a history or additional address id is also given. That combination is already rejected, so the check never applies. The shipment's address-history reference also points at the wrong record. Both should behave correctly.

The validation block for vrpAddress only runs when vrpAddress is non-null and either vrpAddressHistoryId or vrpAdditionalAddressId is non-zero. The check just before it throws when more than one address parameter is supplied, so that combination probably never reaches this block. The WarehouseId/CustomerId exclusivity check (exactly one must be set) is therefore dead for the case it is meant for. Dropping the id part of the condition lets it run whenever a direct address is given. I keep the check itself as it is.

Further down, sh_adrh_id is filled from vrpAddress.adr_Id. adr_Id is the id of the base address, not of the address-history row. The field name suggests it expects an adrh id, and vcAddressHistory.adrh_Id is the matching value. I still need to confirm vcAddressHistory is always assigned on that path. Tests should cover three things: a direct address with both warehouse and customer set throws; a direct address with neither set throws; and the stored sh_adrh_id equals the history record's id.